The bomb-timeout branch in TargetObject spawns the score popup through a fully qualified UnityEngine.Object.Instantiate call, even though the class is a MonoBehaviour. This is needless noise. It should read like the rest of the project's spawning code, with no change in behaviour.

When more than 8 seconds have passed since m_TimeStartBomb, TargetObject deactivates itself. It then instantiates m_GameManager.m_PrefabOchky[5] one unit above its position, with the quaternion (0, 180, 0, 0), and adds 5 to the round counter. The call is written as UnityEngine.Object.Instantiate. Since TargetObject derives from MonoBehaviour, which inherits from UnityEngine.Object, the bare Instantiate resolves to the same static method. The prefix adds nothing, and GameManager already calls Instantiate unqualified.

I am dropping the qualifier and leaving everything else alone. The arguments, the 8-second threshold, the +5 round increment and the text and bubble updates all stay as they are. I am not touching the odd quaternion either, since the goal is a pure cleanup. I am doing similar tidying in GameManager: inlining a redundant local position vector, removing a parameter copy in IntToString, and merging a declare-then-assign for cell. A test would only need to confirm that after the timeout the same prefab still appears at the same spot and the round count rises by 5.